The vehicle tuning script passes bare numbers to native calls: 23 and 24 for the front and back wheel mod slots, and -1 for the driver's seat. A reader has to remember what each number means, and the comments repeat the numbers to explain them. This is hard to read and easy to get wrong. The calls should name the wheel slots and the driver's seat through the library's existing vehicle mod and seat enums. What the script does in the game should not change.

Right now the wheel step asks GET_NUM_VEHICLE_MODS for slots 23 and 24 and subtracts one to get the last valid index for front and back wheels. Further down, IS_VEHICLE_SEAT_FREE and TASK_WARP_PED_INTO_VEHICLE both get -1 for the driver's seat. Each number is only explained by a nearby comment, and the comment over the wheel lines even says "mod type 23". That is the kind of text that drifts when someone edits the call but not the note.

The library already has VehicleMod and VehicleSeat enums, so I'll cast VehicleMod.FrontWheels, VehicleMod.BackWheels and VehicleSeat.Driver to int at those call sites. That keeps the raw Function.Call style the script uses at these call sites. I could rewrite these spots with the wrapper methods or properties on Vehicle instead, but that changes more code and its behavior is harder to reason about. A cast only replaces the literal. I still need to confirm that the enum values really are 23, 24 and -1, because if any of them differs, the script silently reads the wrong slot or seat. I'll also reword the wheel comment so it talks about front wheels instead of the number. Some comments below still say "(-1)" for the driver's seat, and I may leave those as they are.

The goal is identical output, so a useful check is that each cast value equals the old literal. In the game, the random wheel pick should still range over the same bounds, and drivers should still warp into the driver's seat. The random-int call and the hotwire and door-lock logic stay as they are. The random pick uses last_front_wheel as its upper bound, so that edge case, a car with no wheel options where the value is -1, behaves exactly as it did before.